The bar and menu command processor in the UI controls no longer matches the current command flag definitions. It still tests flag and location members under older names, so the controls fail to build, and its comments describe flags by names command authors no longer see. The processor should use the current names for commands that can run, composite commands, check and radio items, pre-checked items, group separators, menu-only captions and toolbar placement. Behaviour must stay exactly the same: the same items are created, wired, checked, grouped, enabled and executed as before.

Right now the processor decides almost everything from bit tests on a command's Flags, UIFlags and Location. A command's click handler is attached or detached only when CommandFlags.Dispatch is set. That applies when it is matched to an existing menu or toolbar item, when a new check item is created, and when the disabled or hidden state changes. CommandProcessor_ItemClick and the drag handlers also run Execute, DragOver or DragDrop only for Dispatch commands. CreateBarItem turns containers and NoAssociation commands into submenus, and Toggle or Radio commands into check items, pre-checking those with DefaultItem. Break sets BeginGroup on the new link. TextOnlyInMenus selects the CaptionInMenu paint style. CommandLocation.Toolbar routes items onto the bar that EnsureToolbar returns.

The command definitions now probably spell these members differently. Dispatch becomes Executable, NoAssociation becomes Composite, Toggle and Radio become CheckBox and RadioBox, and DefaultItem becomes Checked. Break becomes Group, TextOnlyInMenus becomes NoTitle, and Toolbar becomes ToolBar. Until this file follows, it cannot compile. I want to confirm in the enum declarations that each new member keeps the old meaning and bit value, and that none were merged or split. This only works if the mapping is strictly one to one.

I am doing a straight rename at every use site rather than adding obsolete aliases to the enums. Aliases would keep two names for one bit alive and leave this file describing flags by names that no longer match the command model. Checked says what the flag does to a BarCheckItem far better than DefaultItem did. Group says what it does to BeginGroup better than Break did. I also want the comments to change with the code. The notes in UpdateCaptionAndHint, CreateBarItem, the paint-style block, the submenu insertion and the click handler all name the flags. Leaving the old names there would mislead the next reader. The comment on plain buttons matters most. It says they always get the click handler, and that CommandProcessor_ItemClick then skips commands without the execute flag. It should use the new name so that this contract stays clear.

The pairing of each test with its branch must not move. The toolbar search still attaches a handler only when the menu search has not already wired one, checked through commandWired alongside the Executable test. The ItemClick path still requires Disabled to be clear, while the other execute and drag loops test only Executable. The hide and re-enable paths still flip Disabled in UIFlags and touch the handler only for executable commands. NoTitle is still tested for absence, so commands without it get Standard or Caption depending on whether any image is present.

A related file in the same namespace has a property named Path. Its ToString call to Path.GetFileName must be fully qualified as System.IO.Path so that it binds to the framework type and not the property. That comes with this build fix. I will also search the project for any other uses of the old member names.

A test should pin down the observable mapping. An Executable command gets its click handler and runs on click, but not while Disabled is set. A non-Executable plain button keeps its handler but does nothing when clicked. Hiding a command and showing it again neither loses nor duplicates its handler. Composite commands become BarSubItem, and CheckBox or RadioBox commands become BarCheckItem. Checked pre-checks the item, Group sets BeginGroup, NoTitle yields CaptionInMenu, and a ToolBar location puts the item on the named bar.